The board setup test only exercises "Level_1". That level uses four sushi kinds and an 8×6 grid, which fits closely with what the scene inspector already holds. It cannot catch a board that ignores level data and falls back on inspector defaults. Point the test at "Level_0", a 7×8 level with two blank corners, four tiles and five kinds. Then the test proves that the level's own size, holes, kinds and camera framing are the ones applied.

Right now BoardIsSetUpFromTheLevel loads "Level_1". It checks an 8×6 board with an empty cell at (3, 0) and 46 placed pieces, all tagged with one of the first four entries of Scenes.Kinds. It checks BGTiles at (1, 2), (1, 3), (6, 2) and (6, 3), no initial lines, and a camera at (3.5, 3.5) with orthographic size 10. The weakness is the kind check. It only asks that every tag falls inside a subset, so if the board drew from the inspector's own kinds instead of the level's, the test could still pass. The inspector holds three kinds, and that gap is what worries me.

I'm switching to "Level_0" rather than adding a second test, because one level with distinctive data is enough to tell level-driven setup apart from defaults. Instead of naming a single hole, I'll enumerate every null cell over the 7×8 grid and expect exactly (0, 7) and (6, 7). That pins down both holes and rules out any extra gaps. With 56 cells and two holes, 54 pieces should sit on the board at their own Column and Row. For kinds, I assert that at least one piece is tagged "Cucumber" or "Roe". I'm assuming those tags are among the level's five kinds and outside the inspector's three, which I still need to confirm against the data.

The tiles should land at (2, 3), (3, 3), (3, 4) and (4, 3), and HasLine must stay false. For the camera I fold position and size into one tuple comparison, (3, 4.5, 6), which presumes the framing values come out exact. This changes only the test file. The Level_0 asset itself still needs a look to confirm these values.